The temporary financial documents screen in the shared general ledger loads its header grid, its detail rows and the current financial period through the business facades, but it quietly swallows a result of the wrong type. The header grid can then just come up empty, the detail load can fail later with an unclear null error, and the default period for new transactions can go unset without any warning. Such faults should surface at the point where the data is read. The screen should also refer unambiguously to the Treasury center picker control, so that it can edit center codes in its grids.

Today the screen reads every facade result with `as DataTable`. When `GetByCriteria` returns something that is not a DataTable, the result becomes null without any error. The effect then depends on the call site. For the header, `grdHeader.SetDataSource(HeaderDataTbl)` receives null, and the user sees an empty grid with no reason given. For the details, `DetailsDataTbl.DefaultView.Sort` throws a NullReferenceException one line away from the real cause. For the financial periods, the `dtFinPeriods != null` guard skips the block, so no default period is chosen and nothing reports it.

I plan to use a direct `(DataTable)` cast at all three sites. A wrong type then fails right away with an InvalidCastException that names the types involved. The new code already reads facade results this way, including the center control's `CenterCode` setter and the independent account picker, so this keeps the style consistent. I considered an `is` check with a message box at each site. I reject it because it adds handling for a case that should not happen and still hides the cause from the logs.

One edge case needs care. A direct cast of null still gives null without throwing, so the existing null check on `dtFinPeriods` remains meaningful if a facade can return null. I keep that check unchanged. The ordering of the details by `FinTransactionsTempDRow` and the filter on `FinTransactionsHID` when `chkOnlyNewTempTransactions` is checked also stay as they are.

I also add the alias `FinAccCenters = Dalvonor.Treasury.UI.Controls.FinAccCenters`. It probably removes a clash with a same-named type reachable through the `Dalvonor.QUARERIO.SharedGeneralLedger` namespaces. The alias depends on the Treasury controls partial class that now exposes `Initialize`, `LoadCenters` and `CenterCode`, and the project must reference that assembly. I still need to check the other uses of `FinAccCenters` in this form and in the designer file so that they bind to the alias. A test should confirm three things: a facade that returns a DataTable loads the header, the ordered details and the default period exactly as before; a wrong result type raises a cast error at the read rather than later; and a null period result still skips the period block.